The source editor control's code-behind has accumulated noise that makes it harder to read. Several places cast the editor's document to an interface it probably already satisfies before asking its language for the completion host. The mouse-wheel scroll calculation casts values to double where no cast is needed. In the two outlining helpers, a line that is simply looked up by index is called `lastLine`, which suggests it is the last line of something. I want this tidied up without any change in behaviour, so the code says what it actually does.

The mouse-wheel path works out `scrollLinesPerMouseWheelUnit` as a double. It then clamps `delta` with `Math.Max` or `Math.Min` against that value and divides by it. Each call casts `delta` to double explicitly. Because the other argument is already a double, overload resolution probably picks the double version anyway and widens `delta` implicitly. I expect the casts to be redundant, and dropping them should leave both the result and the truncating `(int)` conversion as they are. I still want to confirm the declared type of `delta`. If it were something other than an integral type, the implicit widening might not apply and the overload could change.

The completion-related members all fetch the host the same way: `IsAutoCompletionSessionOpen`, `ShowAutoCompletion`, `CloseCompletionSession`, and the member that picks between the auto-completion and parameter-assist sessions. Each one casts `codeEditor.Document` to `ICodeDocument` and then calls `Language.GetService<CompletionSessionHost>()`. Elsewhere in the file, `codeEditor.Document` is used directly for `CurrentSnapshot` and `OutliningManager` with no cast. That suggests the property's static type already exposes what is needed. If so, the cast only hides that fact and makes a reader wonder whether the document might be some other type. I will drop it in all four places so the pattern stays uniform, rather than fix one and leave the rest to drift. If the property turns out to be typed more narrowly than I think, the compiler will say so immediately.

The outlining helpers `GetOuliningNodeInfoForLine` and `SetOutliningNodeStateForLine` fetch `CurrentSnapshot.Lines[line]` and pass it to `BasicExtensions.FindOutliningNodeForLine`. The local holding it is called `lastLine`. Nothing about it is "last": it is the snapshot line at the caller's index. A misleading name like this is where off-by-one suspicions come from during later debugging. I will rename it to `snapshotLine` in both methods, since they share the same lookup. I am not touching the `GetOuliningNodeInfoForLine` spelling itself. It is a public method name, and other code probably calls it, so renaming it would reach beyond this file and this cleanup.

I considered a larger refactor: pulling the repeated host lookup into one private helper. It would remove the duplication, but it adds a new member and changes the shape of the class. The goal here is only to strip noise, so I am keeping each call site as it is and making it shorter.

For edge cases, nothing should move. `ShowAutoCompletion` and `CloseCompletionSession` still dereference `host` without a null check, unlike the property getter, which checks for null. That difference is unchanged. The scroll code still reads `VisibleViewLines[0]` afterwards, exactly as it does now. Indexing `Lines[line]` with an out-of-range value behaves the same after the rename.

A test only needs to show that behaviour is identical. For scrolling, positive and negative deltas smaller than, equal to, and larger than `scrollLinesPerMouseWheelUnit` should give the same `scrollDelta` as before, including truncation toward zero. For completion, opening, querying and closing a session should still reach the same host. For outlining, collapsing and expanding at a given line, and reading back start line, end line and collapsed state, should match the current results. Beyond that, a clean build is the main check that the casts were truly unnecessary.